The B+ tree can't be used as it stands. The very first insert fails, because a new tree's root has no key or child arrays. Splitting a full leaf reaches past the four key slots. After deletes, parents keep stale keys and children at their tail. Internal-node rebalancing copies keys instead of moving them. A root that deletes have emptied is treated as a fresh tree on the next insert. I want inserts in any order, and deletes, to leave a correctly linked tree: packed, ordered keys, one child more than keys, and every key still findable.

Today the tree builds its root with `new KeyNode<Type>(false)`, and the constructor's comment admits that this leaves both `Keys` and `Children` null. The first `Insert` reads `_root.Keys[0]`, so it fails straight away. I'm changing `KeyNode` so that `false` means an internal node with four key slots and five child slots, and `true` means a leaf with keys only. The root then starts as a real internal node, and I'll update the constructor comment to match. The test helper probably depends on this too: it identifies leaves by `Children == null`.

The initial-set check in `Insert` only looks at `_root.Keys[0] == null`. Once deletes have drained every key from the root, the root still has one child holding the real data. The current check would write a new key and a fresh leaf over it and lose that subtree. I'll require that `Children[0]` is also null, so only a never-used root takes that path. A keyless root with a child will fall through to the normal descent.

The leaf split loop runs `i` from 0 to 4 and writes `currentLeaf.Keys[i]` against a four-slot array. The comment even says "slots 3 and 4 are cleared", and slot 4 doesn't exist. The left leaf keeps three keys and only slot 3 needs clearing, so the bound becomes 4.

On delete, the parent fix-up loop stops at `node.Keys.Length - 1`. That means the last key and child are never shifted down. Nothing clears the tail either, so a stale duplicate key and child stay behind. I'll run the shift over the full length and then explicitly clear `Keys[3]` and `Children[4]`. The second branch gets the same tail clearing. Otherwise `GetKeyCount` and searches will see ghosts.

The internal rebalance has several faults together. It reads `Children[myIndex + 1]` as the right sibling even when that slot is null, which probably breaks `GetKeyCount`, so I'll only take the right sibling when it exists. Both rotations are wrong for internal nodes. Rotate right puts the left sibling's largest key into both the parent and `node.Keys[0]`. Rotate left uses the right sibling's last key and child where it should use the first. Neither rotation removes anything from the sibling, so keys and children end up in two places. The textbook rotation is the right fix: the parent's separator comes down into the node, the sibling's boundary key goes up to replace it, the boundary child moves over, and its `Parent` is updated. For the right sibling that means taking `Keys[0]` and `Children[0]`, shifting its arrays left, and clearing the last slots. I prefer this to patching the duplicated-key behaviour, because B+ internal separators must partition the children's ranges. Copying a leaf's smallest key up only works at the leaf level.

Alongside this, internal-node splitting and promotion get their own routine in another file, which splits a full parent and grows a new root. What the tests must pin down is the structure after heavy use. Thousands of inserts in ascending, descending and shuffled order, then deletes, should leave every node's keys packed and ordered within its parent's range, with one child per key plus one, correct back-pointers, leaves at a single depth, and every inserted key found by `FindLeafNode`. Small delete sequences that empty the root and are followed by another insert also deserve a case.